The Job7 calculate test sets up the lanyard calculator by hand, repeating the steps the lanyard tests already share. The two copies can drift apart. It should start from the same shared lanyard setup so both suites exercise the same inputs.

Right now Job7_CalculateStartsTheFallStretchesTheRopeOnceAndResets creates a new App, calls OpenCalculator("Lanyard") and drives the slides and the FAD tap itself before tapping Calculate. LanyardTests already has a static Lanyard() helper. Its summary describes steps 1 to 3: an 11 ft connection, a 6 ft lanyard and 48 in elongation. The inline values here are probably the slider positions for that same setup, but it is a second copy. If someone retunes one copy and not the other, the tests quietly start checking different scenarios.

The simplest fix is to call the existing helper rather than extract a new shared fixture. That helper is private, so it has to become internal for this test class to reach it. The helper returns a fresh App, so the using block still disposes it. Only "tap Calculate Button" stays local. The existing assertions pin the behaviour: "Reset" on Calculate Text, "Height to Back D-Ring:" on the first results label, and "5 ft" on its value. If the helper's inputs differ from the old inline ones, those assertions will show it.